In UIProfile, some local variables are named as if they were fields or types. In SetBadges the local is called `Achievements`, capitalised like a type. In SetBattleMasterSpecialCategory the counters are `_TotalWonBattleMasterCat`, `_TotalLostBattleMasterCat` and `_TotalPlayBattleMasterCat`, which carry the underscore-and-capital style the class uses for serialized fields such as `_StarsData` and `_BattleMasterCategory`. Readers cannot tell at a glance what is local state and what is component state. The locals should follow ordinary camelCase naming, matching the cleanup going on in the other UI scripts. Behaviour must stay exactly the same.

In SetBadges, the code fetches the user's achievements into a local named `Achievements`. It then passes that local into GetUserBadgeData once per entry in `_StarsData`. SetBattleMasterSpecialCategory declares three int locals with a leading underscore and PascalCase. It sums mTotalGamesLost and mTotalGamesWon across every entry of profile.mCategoryInfo.mCategoryData, and sets the played count to lost plus won. Those three values then go to `_BattleMasterCategory`. The trouble is only in the names. The underscore prefix is how this class marks its inspector fields, so `_TotalWonBattleMasterCat` reads like a member that persists between calls, but it is a throwaway local. The capital `Achievements` reads like the `UserAchievements` type sitting right beside it.

I'll rename each local in place: `achievements`, `totalWon`, `totalLost` and `totalPlayed`. The "BattleMasterCat" suffix adds nothing inside a method whose name already says Battle Master. I'm deliberately not tidying anything else in these methods. The `mCategory.ToLower()` comparison, the sum loop and the odd spacing around `=` and `+=` stay as they are, so the change stays a pure rename that is easy to review. The other scripts getting the same treatment (UIGamePlay, UIMatchMaking, QAGameManager, GameOver) move their locals off `m`, `p` and `_` prefixes in the same way, so this file lines up with them.

Every use of each renamed local sits inside its own method, so nothing outside the file depends on these names. The names `achievements` and `totalWon` don't clash with any field I know of in UIProfile, but that is worth confirming before building. A test, if one exists, should check that the Battle Master panel still shows won, lost and played counts equal to the category sums. It should also check that the played count equals won plus lost, and that badges still resolve for each title in `_StarsData`.